The lifetime "flips landed" stat in the player's profile goes up by only one per landing, even when several flips were landed at once, so it disagrees with the per-run count. The furthest-jump record can also be measured from a stale takeoff point. Both profile stats should be accurate.

On landing, the code adds flipCounter to currentRun.flipsLanded and to flipsSinceLastCrash, but adds only one to statsProfile._flipsLanded. A double backflip therefore counts as one flip in the profile and as two everywhere else. The profile stat should add flipCounter the same way. I considered keeping the increment and renaming the stat to mean landings. That would leave it out of step with its siblings, and it would break whatever reads it as a flip total, such as achievements. So the count is the thing to fix.

For the furthest jump, the code takes thisTrans.position minus jumpStartPosition and keeps the larger whole x distance in _furthestJump. jumpStartPosition is never cleared afterwards, so a later pass through this block could measure from an old takeoff point. I will reset it to Vector3.zero once it has been used. I still need to check that whatever guards this block treats a zero start as "no jump in progress". If it does not, a zeroed start would make the next distance equal to the raw x position.

A test should land a multi-flip jump and check that _flipsLanded rises by flipCounter, matching currentRun.flipsLanded. It should also check that a second landing does not set _furthestJump from the earlier takeoff.